The code compares enum values against zero through explicit (int) casts that add noise and hide intent. In the gizmo rotation handler the properties-form refresh check should read as a plain comparison, with exactly the same behavior as today.

After rotating around the pivot, the handler refreshes FormularioActivo via ToForm() only when FormularioPropiedadesController.TipoPropiedadSeleccionada equals zero, per the comment. Today it reaches that by casting the value to int first. TipoPropiedadSeleccionada is probably an enum. In C# the constant literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 compiles and means the same thing. If the property were already an int, the cast did nothing anyway. I am not adding a named enum member for clarity here, because I don't want to assume which member sits at zero.

The same cleanup goes through other places that test enums against 0: VM_PTW's Estado check, the mm field in the bundle download and in AssetMesh, and Grupo in PanelMaterialesController. Redundant casts elsewhere, like the (List<ColliderControllerPTW>) null, go too. The implicit conversion only works for the literal 0, so other numeric comparisons keep their casts. A test should pin that the form refreshes only when the selected type is zero and not otherwise.